The Keltner Channel Classic indicator cannot be set up from its own class. It has no indicator type, name, short code or description, no output line labels and colours, and no parameter defaults, ranges or optimization settings. It should describe itself so it can be listed, configured and optimized the same way as the other envelope indicators.

Right now CKeltnerChannelClassic only overrides Plot on top of EldeLin.CIndicatorBase. Nothing gives it its identity or tells it what parameters it takes. The sibling envelope classes (CKeltnerChannel, CBollingerBands, CPriceEnvelopes, CDonchianChannels and others) are being given a constructor. That constructor calls MyBase.New() and then the base Initialize* helpers in a fixed order: InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings, InitializeOptimization. I'll follow that same pattern so this class is registered consistently. Putting metadata somewhere outside the class would drift from how every other indicator is registered.

It's a price envelope with two outputs, "Upper" in red and "Lower" in green, matching the plain Keltner channel. It takes three parameters: integer "Periods" (default 20), integer "ATR Periods" (default 10) and float "Width" (default 2). The ranges are 1 to 200 for both periods and 0.5 to 5 for width. Width steps by 0.25, and only the two period parameters are marked for optimization. The short code "KLTC" must not clash with "KLT". I still need to check that Plot reads the parameters in this same index order. A test should create the class and check the parameter count, the defaults, the ranges and the two output names.